Two test classes in Torlaro.Tests each carry their own private copy of the same fake server and the same reflection-based helper that builds a signed-in MesaApiUi wired to it. The copies are already drifting apart: one passes explicit BindingFlags, the other uses a local Instance shorthand. Any further test that needs a recording server would make a third copy. I want one shared fake server for the test project, so that a test can get a signed-in API talking to it and inspect the requests it recorded. Existing tests should behave exactly as they do now.

In this file there is a private nested class, Server, that implements ICBRequestResponseSvc. Its Request method appends each CBRequest to a public Sent list and answers with an empty CBResponse. DiscoverServers and SetServerState return empty strings. A static SignedIn(Server) helper builds a CBTransport in RemoteHttp mode and uses reflection to set the transport's private "server" field and MesaApi's private "cbTransport" field. It then gives the API a fresh sessionId. Another test class holds an almost identical copy; only its reflection flags are spelled differently.

I'm moving this into a single internal class, RecordingServer, in its own file in the test namespace. Both classes can then use it without inheriting from each other. I'm making SignedIn an instance method on the server rather than a static helper that takes one. That way the pairing of a server with its API can't be mixed up, and tests read as server.SignedIn() or new RecordingServer().SignedIn(). I could have put the helper in a shared base class for tests, but that ties unrelated test classes together just to reach one fake. The new file passes BindingFlags.Instance | BindingFlags.NonPublic explicitly, so it doesn't depend on the Instance shorthand the other class defines.

The behaviour has to stay the same: each request is recorded and answered with a fresh empty response, Request returns true, and the session id is a new Guid each time. The reflection still points at the private field names "server" and "cbTransport". If either is renamed, the helper now breaks in one place instead of two, and that failure surfaces as a null reference from GetField. The shared file needs the right usings so these types resolve: System, System.Collections.Generic, System.Reflection, Mesa, MesaUtilities and Torlaro.RequestResponseParameters.

Call sites change in both classes: the reminder test and the copy-map presenter test here, and the CopyMap view and MaskEditForm tests in the other class. After the move, this file may have unused usings such as System.Reflection; that's worth a look. No new test is needed. The existing tests that read server.Sent, including the one that clears it after setup, already pin down that requests still reach the recorder.